The SD21 sonar pan service misbehaves in several ways. It subscribes to its own generic sonar output as if that were a real sonar. It accepts readings from sonars it was never configured for. Submitting its web form can hang the browser and the service. Enabling the pan while it is already enabled starts another sweep on top of the running one. The wanted outcome is a pan that listens only to external sonars it is configured for, answers form posts reliably, and runs exactly one sweep no matter how often it is enabled.

When a directory insert arrives, `DirectoryInsertHandler` subscribes to any service with the generic sonar contract whose address does not contain "sonarpan". The pan also publishes its own generic sonar output, probably at an address ending in "/sonar". That address passes the filter, so the pan subscribes to itself and feeds its own output back into its buffers. I am adding a second exclusion for addresses that end with "/sonar". A narrower name match would be more fragile. The cost is that any external sonar whose address really ends in "/sonar" would also be skipped; I should check that the sonars we use are not named that way. In the replace delegate, any reply is processed whatever its `HardwareIdentifier`. Before touching `_state.Sonars`, I will return early unless `_state.HardwareIdentifiers` contains that identifier, so unconfigured sonars are ignored.

`HttpPostHandler` is declared Exclusive. The form work inside it posts operations to this same service, and those operations are exclusive handlers as well. If it waits for their replies from inside the exclusive handler, they cannot run until it finishes, so the handler never finishes. I will keep the exclusive entry point as a thin handler that spawns the form processing with `SpawnIterator` in a separate iterator and returns straight away. Changing the handler to Concurrent would be the other option, but then the form code would race with state updates, and the nested operations already serialize properly. The response to the browser is currently posted in two places, once on the fault path and once after the updates. I want it posted from a single point after the work completes, most likely the `finally` block. I need to confirm that the response is posted exactly once on every path, including the fault path.

`EnableHandler` sets `_state.Enabled` first and posts `StartPan` whenever the request says enabled. A second enable therefore launches a second sweep loop. I will post `StartPan` only when the request is enabled and the state was not already enabled, and update `_state.Enabled` afterwards so the old value can be compared. Disabling still just clears the flag, which presumably lets the running loop stop itself.

Tests use a test sonar service on the rig's node. They should check four things. A reading from a configured hardware identifier reaches the pan's state, and one from an unlisted identifier does not. The pan never subscribes to its own "/sonar" output. A form post returns a response instead of hanging. Enabling twice leaves the servo sweeping once.